The coin exchange page breaks when the quantity field is empty or holds non-numeric text. Pressing minus, plus or exchange then throws instead of doing something sensible. A negative entry is reset to "0", but the label and button are then still updated from the negative value. An unreadable field should count as zero, and a negative entry should leave the page showing the state for zero.

Each of OnSubtractBtnClick, OnPlusBtnClick and OnExchangeBtnClick calls int.Parse on _InputField.text. A blank field or stray characters make it throw. I am switching to int.TryParse, which leaves count at 0 on failure. Each path already handles 0 correctly: subtract returns at count <= 0, plus moves the field to 1, and exchange skips the purchase because count > 0 fails. So I don't need to add any extra validation. I also write the cost as (MoneyData)count * CostMoney, so the multiplication clearly happens in MoneyData rather than relying on an implicit conversion. The same goes for inputCount in the value-changed handler. I should check which operator overloads MoneyData exposes to make sure the cast resolves the way I expect.

In the value-changed handler, when inputCount < 0 I set the text to "0", which triggers the handler again with "0". The first call then still computes totalCost from the negative count and sets _ExchangeBtn.interactable based on it. Returning right after the reset lets the nested call alone update the label and button. A test should pin that empty input counts as zero. The MoneyData tests that are changing alongside this add a check that an empty string converts to "0".